The Update, Insert, Delete and Query authorization attributes for the bancos domain service look up the domain service from the call's context once and then keep it. The framework shares one attribute instance between requests, so every later request is checked against the headers of whichever request came first, not its own. Each call should be judged on its own context's service headers. A service passed explicitly through Authorize should still take precedence. The fallback to the current HTTP headers should still apply when no service is available. The same fix is needed in the sibling modules.

Each of the four IsAuthorized overrides does the same thing now. While _domainService is null, it asks the AuthorizationContext for an LjEtlBancosDomainService and assigns the result back to _domainService. It then calls BeltaroAutorization.ValidateAuthorization with its own AuthorizationType, the shared key "Beltaro.ETL9001.BO", and either _domainService.Headers or ServiceHelper.GetHttpHeaders() when the field is still null. The existing comments describe this openly: resolve once, keep, reuse on every later call.

That caching is the problem. The framework shares one attribute instance between requests. The first request whose context yields a service fills the field, and from then on the context is never consulted again. Every following request is checked with that first service's Headers instead of the headers belonging to the caller. The result of the check then depends on who happened to call first rather than on the current request.

The field cannot simply be dropped, because Authorize assigns it. That is how a caller hands in a specific service, and that service should still win over the context lookup. Clearing the field after each check would also be wrong. It would race with other requests using the same instance, and it would throw away a service set deliberately through Authorize. So in each override I read _domainService into a local variable. When that local is null, I fill the local from authorizationContext?.GetService(...) as LjEtlBancosDomainService, and I never write the result back to the field. The ValidateAuthorization call then uses the local for both the null test and the Headers. The lookup is cheap, so losing the cache costs little.

The edge cases keep their current outcomes, except for the stickiness. A null context gives null through the null-conditional. A context that returns something other than this service type gives null through the "as" cast. In both cases the check falls back to ServiceHelper.GetHttpHeaders() for the current call. When Authorize has stored a non-null service, the local picks it up and the context is skipped, exactly as before. When Authorize is called with null, the field becomes null and the lookup happens per call. The AuthorizationType and the key string passed to the central check stay unchanged in all four overrides.

The comments above each override currently promise the reuse behaviour, so I rewrite them to say that the context lookup is per call and is not kept on the instance. The field's summary comment in this file probably describes caching too and should say instead that only Authorize sets it. The same pattern exists in the other domain-service modules. The propriedade, cheques and motivos-cancelamentos attributes use the same field and lookup, so they get the same local-variable change and matching comment wording. I still need to search the project for any remaining attribute that assigns the context result to _domainService.

A test should call IsAuthorized twice on one attribute instance. The two calls should use contexts that supply different LjEtlBancosDomainService instances with different Headers. The test should assert that each call hands its own Headers to ValidateAuthorization. A second test should set a service through Authorize and confirm that its Headers are used even when the context offers another one. A third should pass a null context, and a context without the service, and confirm the HTTP-header fallback. I would repeat these across Update, Insert, Delete and Query so that all four overrides are pinned down.